The dialogue tests cover conversation triggers but leave two behaviours unchecked. One is the trigger that starts its conversation when a hero walks in. It should fire only for a hero on the Player layer, and, when it names a hero, only for that hero. The other is the game's own sequencer commands: spawning, teleporting, turning and destroying heroes, disabling a component, and playing a sound. They should run by name, at their times, and the sequence should then end. There is also no check that an early confirm cannot skip the opening line. The shared dialogue scene setup should also work for scenes other than the first level, such as a tower-defence level.

The dialogue scene helper boots the title scene's managers and replaces the HeroManager with one holding a bare Clu prefab. Its hero prefab info has a type and a prefab but no hero data. Its `Inactive` helper takes a parent that every caller passes as null. `System.Reflection` is imported. The class comment describes only a level with dialogue. The tower-defence helper now boots through `DialogueScene.Boot("TdLevel", …)`, so that comment is too narrow. I rewrite it as a scene played on its own after the title managers wake, with the level-specific parts (pool, enemy level, dialogue anchor) described as what levels add.

The new tests spawn Clu through `HeroManager.S.SpawnHero`. Spawning probably reads the prefab info's hero data, so I load `Data/Heroes/CLUData` from Resources into the info, as the shop fixture already does for its heroes. The parent argument of `Inactive` is dead, so I drop it. The reflection import appears unused, so I drop it too.

In the existing trigger test, I add a `Confirm` two frames after the hero enters. That is too early, because the dialogue's input delays have not passed. The later assertion that the first line is still "Clu, is this the ruin the map showed?" then shows an early press does not skip it. I drop the portrait-name check. That test is about the conversation starting and holding its first line, and the speaker's displayed name is not what it means to pin.

For the hero-enter trigger, I write a theory over three cases. I put a conversation trigger on OnEnable and disable it, so only `DialogEnableTrigger` can start the conversation. I spawn Clu as "Guide" and send `OnTriggerEnter2D` with its collider. With focus hero NONE on the Player layer, the conversation starts. The same hero on layer 0 must not start it. With focus hero BART while Clu walks in, nothing starts either. One parameterised test keeps the positive case beside the two negatives, so a fix that starts everything cannot pass. Two frames after entry is enough for the enable to take effect. I check `IsConversationActive` rather than any UI text.

For the sequencer, I first spawn Guide at Focus_Start with one `TryPlaySequence` call. A second call then chains several commands: teleport to Focus_Gate, turn LEFT, disable a Gate's BoxCollider2D, play `event:/sfx/gate_open`, and destroy Guide at time 1. After two frames the immediate commands must have run. Guide sits at x 4, which the fixture's Focus_Gate should give, and faces LEFT. The gate collider is disabled, and the FMOD runtime's instance list holds the event path. The `Sequencer` component must still be on the dialog controller, since the timed destroy has not fired. That separates "runs at its time" from "runs immediately". After sixty more frames Guide is destroyed, checked with Unity's null comparison. The Sequencer is gone, which shows the sequence ends rather than hanging.

Nothing else in this file needs to change. If sixty frames turns out short of one second under the test engine's frame time, that frame count is what to revisit.